The maze's end point does nothing today. Its `Setup` is empty, its lattice point is always null, and its pop and unlock animations return no coroutine at all. The exit therefore never appears at its tile, and it cannot be queried for its position. It also cannot glow open when the level is cleared. The end point should sit on its tile and pop into view after a short delay. It should start dim when locked and brighten when unlocked, working against the same tile type the tunnel now uses.

Right now `EndPointController` stores a `TileController` and does nothing with it, because `Setup` never keeps it. The `LatticePoint` getter returns null unconditionally. `DoAnimatePop` and `DoAnimateUnlock` return null instead of yielding, so any caller that starts them as coroutines gets no animation and no waiting. The tunnel has moved to `TileEmitter` for its base tile, and the end point is placed the same way, so I switch the field and the `Setup` parameter to `TileEmitter` as well. Callers that still pass a `TileController` will need updating, and I have to look for those.

`Setup` keeps the tile and sets `IsLocked`. It places the transform at the tile lattice point's x and y with z at 0. It also sets the wall light to `_minLightIntensity` when locked, or to `LIGHTONWALL_INTENSITY` otherwise. Then it starts the pop with the default 1.8 delay. The pop sets the scale to zero, waits, and then scales to one over 0.4 seconds with OutBack. The unlock clears `IsLocked` right away, before its delay, so game logic sees the exit open even while the glow is still tweening up to full intensity. The getter uses a null-conditional on the tile, mirroring `TunnelController`, so it stays null before `Setup` instead of throwing. `Setup` itself dereferences `baseTile`, so a null tile there would fail.

A test should check four things. The position must match the tile's lattice point. The locked versus unlocked starting intensity must be right. The scale must be zero right after `Setup` and one after the pop completes. Finally, `IsLocked` must be false as soon as the unlock starts, and the intensity must reach `LIGHTONWALL_INTENSITY` by the end.